Every window that shows or hides a Popup has to pass a bool flag to Popup.Show and Popup.Hide. Callers pass true or false inconsistently, and nobody can tell what the flag is for. Popup is moving to parameterless Show and Hide calls. This window, and every other Popup caller, needs to open and close correctly under that form.

Right now UIOnlineDes opens its description window by starting popUp.Show(false) through CoroutineProxy. It closes it with StartCoroutine(popUp.Hide(false)). The Popup API is being reduced to Show() and Hide() with no argument, so these two calls no longer fit. The fix here is to drop the argument. The surrounding WindowChange and CloseWindow events stay as they are. So does the early return that fills the text only once and skips ResetHeight on later shows.

I could keep an overload that takes the bool, but that would hide the disagreement. Some callers, such as MessageController and UIPuzzleReward, passed true while most passed false. The flag probably chose between two behaviours, and I can't assume which one Popup now uses. Those true callers still need a look to confirm they behave acceptably. Every other Popup caller in the project must change the same way or it won't compile. A check should pin down that this window still opens, fills its text once, and hides on the back action.